On the Create Export Batch Runs screen, the autocalculated required-hours box does not update when the start or end date is changed. It keeps showing a stale figure. Changing the picked dates should recalculate the hours from the department's shift rules. For example, Monday 4 to Sunday 10 March 2024 on an 8-hour weekday shift should show 40. Without this, users set up runs against the wrong required hours.

The form frmCreateExprotBatchRuns already has handlers named dtpFrom_ValueChanged and dtpTo_ValueChanged. The names suggest they were meant for the older date pickers. The DevExpress DateEdit controls deStart and deEnd are probably not wired to them, so picking a date never triggers the recalculation into txtAutocalculated. I want to confirm that in the designer. The smallest fix is to subscribe deStart.EditValueChanged to dtpFrom_ValueChanged and deEnd.EditValueChanged to dtpTo_ValueChanged. That reuses the existing calculation and avoids writing a second one or moving the logic into a separate refresh button. I still need to check what those handlers do when only one date is set, or when the end date falls before the start date. EditValueChanged can fire while the form is still initialising, so that path needs a look too.

The test should build a department with an 8-hour shift linked through a "Weekdays" group. It then opens the form on a batch for that department, sets the start and end dates through the private DateEdit fields, and asserts that txtAutocalculated reads "40". Setting DateTime in code raises EditValueChanged just as a user edit would. So the assertion covers both the wiring and the weekday-only counting across a span that includes a weekend.